When a PG subtitle stream is trimmed to a time range, the chosen start and end display sets can come out inverted or identical, with the end falling before or at the start. An encode then goes ahead with an empty or nonsensical range. The code should detect that the range has no valid display sets and treat it that way instead of producing bad output.

The first loop walks epochs and their display sets. It remembers the most recent display set that qualifies as a history point in idx_marhist_epoch and idx_marhist_displaySet, and uses them as the end index when the end time is passed. Right now idx_marhist_displaySet is reset to -1 at the start of every epoch while idx_marhist_epoch is not. If the end time is hit before any qualifying set in a new epoch, the end becomes the previous epoch paired with display set -1, which is a mismatched pair. I want to initialise it once, before the epoch loop, so the two indices always point to the same remembered set. Also, when that remembered end is taken as the end and the start is the current idx_epoch and idx_displaySet, the range is empty. In that case I set m_noValidDisplaySets and return.

In the later search, the code already flags the case of an end with no start. It does not yet catch a found start that is greater than the found end, so I mark that invalid too before breaking. Tests should cover an end time landing before the first qualifying set of a new epoch, start and end landing on the same set, and an inverted pair. Each should set m_noValidDisplaySets, and a normal range should be unaffected.